In the field-copy batch edit, the branch that copies a lookup column into a discussion-type multi-line text column uses the opaque local names `lvc2` and `sb2` for the parsed lookup values and the text being built. The names say nothing about their purpose and read like leftovers from a copy of another branch, which makes the code hard to follow and easy to get wrong in later edits. Rename these locals to something descriptive. The behaviour must not change at all: the same HTML links for enhanced rich text, and the same "; "-joined text otherwise.

When the target field's `TypeAsString` equals `DiscussionColumnFullName`, this branch does the following. It parses the source lookup value into an `SPFieldLookupValueCollection` named `lvc2` and creates a `StringBuilder` named `sb2`. For an `EnhancedRichText` target, it opens the lookup web and list and appends one encoded `<a href>` link per value, each followed by `<br />`. For any other type, it joins the `LookupValue`s with "; ". In both cases it assigns the builder's text to `targetListItem[targetField.Id]`. The problem is the names only. The "2" suffix suggests a sibling variable elsewhere in the method, probably in another case of the same switch, so a reader has to work out which one is in play.

I'll rename `lvc2` to `discussionLookupValues` and `sb2` to `discussionText`, and update every use inside this branch: both `foreach` loops, each `Append`/`AppendFormat` call, and both assignments to the target item. I'm not extracting a helper or restructuring the two paths. That would be a wider change, and I only want names that make this block readable in place. The new names have to be distinct within the method's scope. C# rejects redeclaring a local in an enclosing scope, so I should check that nothing else in the method already uses these names. Nothing outside this block refers to these locals, so no other part of the file needs edits.

The change is a pure rename, so there are no new edge cases. An empty lookup collection still produces an empty string in both paths, and the separator logic with the counter `i` is untouched. A test should pin the existing output. A multi-value lookup copied into a plain discussion field should give "A; B". The rich-text path should still produce the link-per-line HTML with encoded URL and text. Compiling cleanly is the main check that every reference was renamed.